The DialogService flag `IsSplashShown` has a misleading name. It does not say whether the splash window is visible. It says whether dialogs should be routed to the splash during the start-up update check. Readers misjudge what it controls, so the name should state its real meaning.

App sets `IsSplashShown` to true just before `CheckUpdateAsync` and back to false right after. The splash is on screen well before that and stays until later, so the flag is really a routing switch and not a visibility state. DialogService's own doc comment already describes it that way: simple dialogs go to SplashPage's subscriber while the check runs. `PublishSimpleAsync` uses it to choose between the splash publisher and the normal one. `ShowWindowForDialog` uses it to skip creating or showing the main window, because the splash owns the dialogs. Renaming it to `DialogsOnSplash` makes each of these readings honest without changing behaviour.

I'll keep it a plain auto-property and rename the declaration, `PublishSimpleAsync`, and all three App references together. I'll also search for any other references, probably in tests, since those would break. No new test is needed. An existing routing test, if there is one, should still pass under the new name.